The report-section model classes in the OrganizationMemberSectionModfy area still install and drop their stored procedures through the old `ProcInstall` helper. The procedure-install helper is now meant to live under the `Controllers.NewController.ModifyStructure` namespace. Every section model should go through that one shared helper.

For the cash register summary section, the seven procedures must keep the same names. The same SQL, API routes and form id must also be registered when they are created, and all seven must still be dropped together. Only the helper they go through should change.

Today the cash register summary model builds each stored procedure's SQL text in a `StringBuilder`. It hands the text to `ProcInstall.Create` with four arguments: the procedure name, the builder, an `api/CashRegisterSummary/...` route, and `FormId`. Its `DropProc` calls `ProcInstall.Drop` with all seven names: `sp_ReceiptRegGet`, `sp_ReceiptRegGetSum`, `sp_SummmaryReport`, `sp_CashSummaryReport`, `sp_CashSummarySumReport`, `sp_DatewiseSummmaryReport` and `sp_CashRegisterSummaryReport`. The file imports only `System.Text`, so `ProcInstall` has to resolve from its own namespace or somewhere already visible to it.

The shared install helper is being standardised as `InstallProcedures` in `belmedor.api.Belmedor.Controllers.NewController.ModifyStructure`. The section models need to use that instead of `ProcInstall`. I'm not removing `ProcInstall` here, so I'll still need to check what happens to it elsewhere. Either way, every caller should go through the one helper, and this model is one of many sibling section models with the same pattern. The bed transaction, credit invoice due, discharge, bed transfer and IPD registration register models all get the identical treatment.

I'm adding a `using` for the ModifyStructure namespace and calling `InstallProcedures.Create` and `InstallProcedures.Drop` directly. Fully qualifying each call would bloat eight call sites in this file for no gain. Another option the code invites is a thin `ProcInstall` forwarding class or alias kept in the models namespace. That would hide the move but leave two names for the same job, which is exactly the split I want to end. The cost of the direct route is that a model namespace now depends on a controllers namespace. That direction is a bit odd, but it is where the helper lives.

I must be careful that nothing else moves. The procedure names, including the doubled "mm" in `sp_SummmaryReport` and `sp_DatewiseSummmaryReport`, are stored identifiers, so they stay as they are. The route strings and the `FormId` argument also stay exactly as they are, since they tie each procedure to its API endpoint and form. The SQL fragments such as `InRange` and `OfUser` are untouched. I need to confirm that `InstallProcedures.Create` has the same parameter order and types as the old call: name, `StringBuilder`, route, form id. I also need to confirm that `Drop` accepts a variable list of names the way the seven-name call here uses it. If it has other optional parameters or different defaults, behaviour could shift quietly, so that needs a look. I should also check that the new `using` doesn't bring in a type whose name clashes with something in this models namespace.

Beyond this file, every other section model that touches the old helper has to switch. That includes places that call `InTransaction`, such as the bed transfer insert, which wraps its updates and insert in a transaction block. Those calls need the same helper's `InTransaction` with identical output. A project-wide search for remaining `ProcInstall` references will tell me whether anything is left behind.

A test should install and then drop each of the seven cash register summary procedures through the model. It should assert that each one is created under its exact name and registered with its exact route and `FormId`, and that `DropProc` removes all seven. A similar check for a model that uses `InTransaction` would confirm the generated transactional SQL is unchanged. A clean build with no stray `ProcInstall` references is the baseline.